Two dialog helpers misbehave. When the string picker gets a null list, it still opens a dialog with an empty list and nothing to choose. It should return null at once, the same as a cancel, without showing any window. In the licence-key dialog, the "Buy a key" link depends on the text of BuyUrl. An address that cannot be parsed as a URI can stop the dialog from being built at all. Clicking the link should open BuyUrl in the default browser, and a bad address must never keep the key dialog from opening.

SelectFromListOfStrings creates the DTODialogWindow, its grid and its list box before it looks at Lst. It sets the list box's ItemsSource to whatever comes in and guards only the initial selection with a null check. A null list therefore gives a window with an empty list box. The user can only cancel, or press Ok with nothing selected, so the caller waits on a modal window for no reason. I want to return res, which is still null, right at the top when Lst is null, before the DTODialogWindow exists. The summary should say that null is also the result for a null list. After that guard, the selection line no longer needs its own null test and can check only Count. An empty but non-null list still opens the dialog as before, so only the null case changes.

In the key dialog, the Hyperlink gets NavigateUri = new Uri(BuyUrl, UriKind.RelativeOrAbsolute), and the real work happens in a RequestNavigate handler that starts the URL through the shell. The Uri is built only to make RequestNavigate fire, and the handler never uses it. If BuyUrl is not whitespace but still cannot be parsed, the Uri constructor probably throws while the dialog is being put together. The handler also never marks the event handled, so how it behaves depends on the host. I'll drop NavigateUri and use the Click event to start a ProcessStartInfo with UseShellExecute = true. The string then goes straight to the shell, and no URI has to be parsed to build the window. The help link elsewhere gets the same UseShellExecute form, because a bare Process.Start(string) probably will not open a URL where shell execute is off by default.

A test should show that a null list returns null and opens no window. A non-empty list should still preselect index 0. The key dialog should build even when BuyUrl is a string Uri would reject. A Process.Start failure when the link is clicked is still not caught, and this change leaves that as it is.